The test that selects the machine \\FS1 under Physical Resources fails whenever the tool reports the machine under its resolved canonical name, such as a fully qualified name or different casing, rather than exactly \\FS1. The check should accept either form, provided the machine object is the one expected.

Today the test compares the third result string exactly against the string form of a Uri built from typeof(MachineObject) and @"\\FS1". That only holds if the selection echoes back the name exactly as it was asked for. Once the name is resolved, the instance part can come back as a canonical name, perhaps fully qualified or in different case. The test then fails even though the right machine was selected. The first two assertions, "OK" and "Physical Resources", are fine and stay as they are.

I don't want to hard-code a canonical name, because that depends on the environment. Instead I parse the returned string back into a Uri. I assert that its TypeName equals MachineObject's FullName. Then I normalise InstanceData: strip the leading backslashes, take the part before the first dot, lowercase it, and require "fs1". That covers the short name, the qualified name and any casing, while still pinning both the object type and the host.